Calling the MessagePack formatters through the interop wrappers goes wrong whenever a method takes the MessagePackWriter or MessagePackReader by reference. The native method gets the boxed wrapper object where it expects the struct's data, so it reads and writes the wrong memory. Serialize, Deserialize and DepthStep should hand over the actual struct, so that reading and writing behave as they do natively.

Right now each wrapper fills the argument array passed to il2cpp_runtime_invoke with IL2CPP.Il2CppObjectBaseToPtrNotNull(writer) or (reader). That is the pointer to the boxed object, header and all. The native signatures take MessagePackWriter and MessagePackReader byref, and for a byref value-type parameter the runtime expects a pointer straight to the value's fields. So the callee reads the object header as if it were reader state, and any change it makes, such as advancing the reader's position, lands in the wrong place. Passing il2cpp_object_unbox of that same pointer gives the address of the fields inside the box. Because the box is the wrapper's own storage, the callee's changes show up in the managed reader or writer afterward. Copying the struct out and back would work too, but unboxing in place is simpler and keeps the by-reference meaning.

The null check stays, since the reader or writer must exist before it can be unboxed. Options and string arguments are unchanged. The same fix is needed in every formatter and helper with a byref reader or writer argument. That includes the generic IMessagePackFormatter<T> wrapper, DepthStep, and other files that probably still need a look. A test should deserialize two values in a row from one reader and check that the second read continues after the first, so the reader really advances.